The device's spoken prompts come from an inconsistent set of sound names. The same situation plays different clips depending on where it happens: a denied badge in the locker, at login, and at the tool crib each use their own sound. The nag for a door left open is also vague. The prompts should follow one consistent catalogue, so that every device gives the same message for the same event and the sounds are easier to maintain.

In the locker state manager, DeviceOpenNagSound currently returns SoundFiles.DoorOpen. That reads like a door-opened notice, not a warning that the door has stayed open. In the condition-code handler, EmployeeDoesNotHavePermission plays NotAuthorized and EmployeeCheckedOutTool plays NeedToCheckToolsIn. The login path uses Denied and denied_otherDevice for the equivalent situations, and the tool crib uses badge_reject. The problem is drift in naming, not in behaviour. I am moving everything onto the reorganised enum. The locker nag becomes DoorOpenTooLong, matching the toolbox's DrawerOpenTooLong. Permission failures become AccessDenied, and tools-still-out becomes AccessDeniedToolsOut, the same values the login path now uses.

I could keep the old members as aliases, but that would keep two names per sound and leave the duplicates in place. I'd rather every caller uses the new names. The other cases in this switch, such as InventoryConditionBad and CheckToolsOut, stay as they are. Whether the old members are removed from the enum, and whether the sound assets and any name-to-file mapping line up with the new names, still needs a check across the project. A test should pin down which SoundFiles value each ConditionCodes case publishes, and what the locker nag returns.